The settlement expansion code and the quest queue shuffling in this quest manager use throwaway names: `list` for two different collections, `settlement` and `settlement2` for the neighbour and the new settlement, and `num` for the retry counter. The same name `settlement` is used for the loop item and again for the picked neighbour. Reading these blocks, or checking what the comments claim, means tracing each variable back by hand. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes and reviews in these areas are easier.

The expansion step first checks that the chosen tile is valid for a new settlement. It then loops over `settlements` and collects every settlement that is not the player's, has a non-zero `settlementGenerationWeight`, and is at most 12 traversal steps from the tile. If that collection is not empty, it picks one at random. It makes a new settlement object, gives it the picked settlement's faction, places it on the tile, names it, adds it to the world, and sends a letter. That letter names `factionRepublic` and targets the new settlement. All of this works on locals called `list`, `settlement` and `settlement2`.

The name `settlement` has two jobs. Inside the for loop it is the item being tested. In the following block it is the randomly picked neighbour. The two scopes are siblings, so this compiles, but a reader can easily think they are the same variable. `settlement2` gives no hint that it is the object being created. I want `nearbySettlements` for the filtered collection, `neighbour` for the random pick, and `newSettlement` for the created object. With those names, `SetFaction(neighbour.Faction)` reads plainly as "take the neighbour's faction". That makes it easier to check the nearby comment, which says the list is republic-only. The visible filter does not obviously restrict to the republic, so that claim probably needs a separate look. I will not change the logic here.

`ShuffleQueue` has the same issue. It clears `questQueue` and gathers all subquest defs of the quest's root into `list`. If there is exactly one, it adds it and returns. Otherwise it finds the root def of the latest subquest. It then reshuffles up to 100 times, stopping early once the first def is not that latest def, or once `latestDef` is null. `list` becomes `subquests`, and `num` becomes `triesLeft`, which says what the counter means better than the comment does. The decrement still happens at the top of each pass, so there are still 100 tries.

I am choosing a plain rename over pulling these blocks into helper methods. The goal is readability with no change in behaviour. Extracting methods would change the structure and widen the review for little gain. Every use of each old name has to move to its new name. That includes the `RandomElement`, `AddRange` and `InRandomOrder` calls and the letter's target argument. If one is missed, the build fails rather than behaving differently, which is a helpful guard. These are all locals, so nothing outside these methods can refer to them, and no other file should need to change. I will still grep to make sure I have not renamed a field with a clashing name.

Edge cases are unchanged. An empty neighbour collection still skips expansion. A single subquest def still skips shuffling. A null `latestDef` still accepts the first order. When all tries fail, the last shuffled order is kept.

Since the intent is no change in behaviour, the main check is that the project compiles. A test, if I add one, should pin down three things. First, `ShuffleQueue` returns every subquest def exactly once. Second, with one def it returns just that def. Third, with several defs and a known latest def, that def is never first unless all tries are used up. For expansion, a test would check that the created settlement takes the picked neighbour's faction and sits on the chosen tile.